When the card-data import screen ("导入刷卡数据") cannot load its data, for example because the database is unreachable, it silently swallows the error and opens anyway, half-empty. It should not open at all, and the user should get one message explaining the failure.

In the import form under DALDETRO.Client.Attend, the loading code catches every exception and only copies ex.Message into a local that is never used. Nothing surfaces, so the form carries on and is shown even though its data never arrived. The cause is that catch-all. I'd rather rethrow than show a message box inside the form. The opener, reached through Shell.OpenByButton, is probably the place that already reports failures to the user, so it can refuse to show the screen and produce exactly one message. Handling it in the form would risk a duplicate message or a half-built window. Whether the opener really catches and reports this still needs a check.

The test points FactorySettings at a port with no server, using reflection on _ConnectionString and a short connect timeout. It expects OpenByButton to throw InvalidOperationException and asserts that _messages holds a single entry. Settings must be restored with FactorySettings.Load() in a finally block so other tests are unaffected.